The hub monitor window has three gaps. The receiver screens and the log do not look for their files under the program's name, which is where the hub keeps its own. Closing the window leaves the hub's client logins running. Other code has no way to open the map at a given point.

Right now NetMonitor only calls InitializeComponent in its constructor and HubController.Instance.Create when the window loads. NetControlLibrary.Config.AppName is never set, so the receiver screens and the log probably fall back to some default name and miss the hub's files. I'll set AppName from the assembly's name in the constructor. It has to happen before InitializeComponent, so the views built by the XAML already see it. I'll also add a WindowClosed handler that calls HubController.Instance.Stop. That stops the client pool, and Stop already handles a pool that was never created. The handler still has to be hooked up in the window's XAML.

For NavigateToMap, I take the first NavigateMap among the items of all hubs in HubController.Instance.Hubs, and return quietly if there is none, for example before any login finishes. Then I call map.Load and NavigateToTab. I call Load explicitly instead of relying on the tab selection, because the selection might not have created the view by the time CenterTo runs. Tests should check that it is a no-op with no hubs, and that centring works before the map has ever been shown.